The test database drops the decimal places that db/schema.sql declares for numeric columns, so coordinates and amounts read back with trailing zeros trimmed (45.7675216 instead of 45.76752160). That hides formatting differences the real database would show. Values should keep their declared scale.

Right now this test expects the sales map's MapLAT to read "45.7675216". That is the text a numeric column with no declared scale gives back. Once the latitude keeps the decimals that db/schema.sql gives it, probably eight, the same value comes through Ventes.LoadFromXML as "45.76752160". I keep the string comparison and update the expected text. Parsing both sides to decimal would make the test pass whatever the scale is, and it would stop catching a lost scale, which is the thing I want to catch. The Lille store's Lat is already compared as a decimal, 50.6310622m, and decimal equality ignores trailing zeros, so that assertion stays as it is.

Other tests read the same kind of values as text, and they need the same update. The geocoding test reads lat and lng through ::text, and the instalment amounts read with two decimals, such as "100.00". A tax-rate test is also worth adding. It should pin down that a rate typed as 5.5 % is stored as the fraction 0.055 and displays the same typed text when the record is read back.